When a report object of this kind is saved to XML and loaded back, its Contents value is lost. Height, ContentType, FitToObject and ExportAsPicture all round-trip, but Contents is neither written nor read, so whatever a user set there quietly disappears after a save and reload. The content the object is meant to show is the part users care about most, so losing it silently is a real problem. Contents should be saved and restored alongside the other attributes, with both loading paths behaving the same way.

Right now the class reads four attributes in FromXml: Height, ContentType, FitToObject and ExportAsPicture. It does this in both overloads, the XmlDocumentFragment one and the XmlNode one, and ToXml writes the same four under the same LlXmlTags names. The comment in the fragment overload says outright that Contents is not among the attributes read. So Contents never reaches the XML at all, and on load it keeps whatever default the object starts with. Since ToXml mirrors FromXml on purpose, fixing only one direction would not help. If I only write it, the value is never read back. If I only read it, there is nothing there to read.

The fix is to handle Contents in all three places, using LlXmlTags.LlParsAttributesCONTENTS, and to follow the pattern the other attributes already use: GetAttributeStringValue on load, SetAttribute on save, each going through the property. The doc comment on the XmlNode overload says the two overloads must change together, so I update both and change "four" to "five" there and in the ToXml comment. I also drop the sentence that says Contents is excluded. I'm not adding a separate serialization path or a special case. The existing per-attribute pattern is what keeps the overloads and the writer in step. I still need to check that the CONTENTS tag constant exists in LlXmlTags and maps to the attribute name the reporting engine expects.

One edge case is older files that have no Contents attribute. Reading one now goes through the setter just like the other attributes do, so I should check what GetAttributeStringValue returns for a missing attribute. That return value replaces the current default. Loading also marks the field as modified, as the comment already notes for the other properties. A test should set Contents, write it with ToXml, and read it back through each FromXml overload, checking that all five values match. A second test should load a node without the attribute and pin down the result.